Form conditions name their "field equals one of these values" operator in several ways: EQUAL, EQUAL_WITH_OR, Equals, EqualTo and OR. Callers should all use one PascalCase member, `FormConditionOperator.Equal`, with unchanged behaviour, so the form code reads consistently and fewer near-duplicate names need maintaining.

In this file, `PartFormGroup.AddEditableCondition` makes `DbPart.Mounting` editable only while `PackageID` equals `Model.Package.DEFAULT_PACKAGE_ID`, and it uses `FormConditionOperator.EQUAL`. Other call sites use EQUAL_WITH_OR, Equals, EqualTo and OR for what looks like the same check. `EnumColor.BLACK` is also moving to `Black`, so this is probably a wider switch of enum members to PascalCase. I'm moving every caller to `Equal` rather than keeping the old names as aliases, since aliases would keep the confusion alive. The enum definition and the code that evaluates conditions still need a look, to confirm the old members are gone and not left behind.

The main risk is the former OR callers in the category-parameter form. One of them passes several ParamTypes values, so `Equal` has to match when the field equals any of the listed values, not only the first. A test should pin down that case. It should also check this editable condition: Mounting is editable at the default package ID and locked for any other package.